Placing our commands in the Visual Studio project menu breaks when one of them sits at either end of the menu. If our control is the first entry, or the alphabetical walk reaches the last entry, the code reads a control position that does not exist and throws. The menu then ends up unsorted or with stray group separators. Setup should group and order our commands correctly wherever they land, including at the first and last positions, without failing.

Command bar controls are 1-based. When the placement code finds our control, it clears `BeginGroup` if the control before it is also ours, and it reads `cBar.Controls[commandIndex - 1]` with no check. For the first control that means index 0. The forward walk that keeps our commands in ordinal caption order reads `cBar.Controls[targetIndex + 1]` on every pass, so once it reaches the last control it asks for one past the end. The existing comment already says this throws. `RemoveExtraSeparators` loops from 1 and checks `projectMenu.Controls[i - 1]`, so its very first pass reads index 0 when that first control begins a group and is ours.

I will add explicit bounds to each condition: `commandIndex > 1`, `i > 1`, and `targetIndex < cBar.Controls.Count`. Each goes before the indexer, so `&&` short-circuits before the bad read. I prefer this to catching the exception, which would hide real failures, and it keeps the loops' shape and comments readable. Starting `RemoveExtraSeparators` at 2 would also work, but a guard in the condition matches the other two sites. The comments that describe the throwing behaviour must now describe the bounded behaviour instead. The 4.5.2806 copy has the same three patterns and gets the same guards. Tests should place one of our commands first on a menu and another last, and check that sorting and separator cleanup finish without error and leave one ungrouped, ordered block.